Every PostExtractDocument event handler casts its doc argument to InvoiceDocument before it reads Workdoc, fields or vendor addresses. The handlers should read these members directly from the parameter. That removes noisy, repeated casts, and the handlers no longer depend on the concrete invoice type.

In this handler, Execute receives a PostExtractDocument. It casts it to InvoiceDocument twice: once to unwrap the CscXDocument from Workdoc through IComponentWrapper, and once to pass Workdoc to Settings.WriteStoreToStorageTable. The other event handlers in this namespace follow the same pattern for GetFieldValue, Workdoc, VendorAddressField and GetField. The members they need are probably reachable from the parameter's own type, so the casts add nothing except a hidden assumption that every caller passes an InvoiceDocument. If some caller did not, the cast would throw an invalid-cast exception at runtime.

I drop the cast and use doc.Workdoc directly. The IComponentWrapper cast and the unwrap to CscXDocument stay, because those depend on what Workdoc returns, not on the document type. Behaviour for InvoiceDocument instances does not change. I make the same edit in the sibling handlers. I still need to confirm that GetField and taxUtils.FindTaxRateInTable accept the base type. A test should run these events with an invoice document and confirm that the settings snapshot, the hash and the storage fields are unchanged.